The async completion callbacks in our Welririx.Property web service client proxies can crash with a NullReferenceException. Each one checks whether its Completed event has subscribers and then reads the event field again to raise it. If another thread unsubscribes the last handler between those two reads, the callback throws instead of either notifying or quietly skipping. The outcome of the asynchronous call, including any error it carried, is then lost in an unexpected exception. Every completion callback in every proxy class should tolerate handlers being removed concurrently, while still delivering the same event arguments.

In this proxy class, each OnXxxOperationCompleted method runs Validate and then tests whether its event is null, for example this.AddCompleted != null. If it is not null, the method casts arg to InvokeCompletedEventArgs and invokes this.AddCompleted again, building the typed event args from Results, Error, Cancelled and UserState. The same shape appears in Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The problem is that the event's backing delegate is read twice. These callbacks are the continuation of InvokeAsync and probably arrive on a thread other than the one where callers subscribe and unsubscribe. A caller can remove the last handler between the null check and the invocation. The second read then yields null, and the call throws NullReferenceException. Since the comments already say a completion with no handler is dropped silently, that exception is strictly worse. It replaces a quiet no-op with a crash, and it loses whatever Error the call reported.

The fix is to read the event once into a local of the matching delegate type, such as AddCompletedEventHandler handler = this.AddCompleted, and then null-check and invoke that local. Delegates are immutable, so the local keeps the invocation list from the moment of the read. Unsubscribing afterwards changes the field but not the local. I considered locking around subscribe and raise, but that would mean custom add and remove accessors on every event, and it would hold a lock while user handlers run, which invites deadlocks. The null-conditional handler?.Invoke form does the same single read, but the explicit local matches the style of the surrounding code and does not depend on a newer language version. So I use the local everywhere.

There is one edge case. A handler removed just after the snapshot may still be called once. That is the accepted cost of this pattern, and it is much better than an exception. Validate still runs first, and the cast of arg is unchanged. The constructor arguments of each Completed event-args type stay exactly the same, so Error and Cancelled still flow through, and reading the result after a failure still throws as before. The LoadByID1 and LoadByKey1 callbacks must keep raising their own events and not the non-overloaded ones. Copying the pattern by hand risks putting the wrong event into the local, so I check each method's event name and handler type carefully.

The same pattern exists in the sibling proxy classes in this namespace. Some use base.Validate and some a bare Validate, and their method order differs. They need the identical change, or the race remains in half the client surface. I also plan to check for any completion callback I haven't reached yet, such as later LoadByKey variants in the other files, so that none keeps the double read.

Testing a race directly is flaky, but a test can pin down the behaviour that matters. A test can subscribe a handler to each event, trigger the completion with an InvokeCompletedEventArgs carrying a known error and user state, and assert that the handler sees the same Error, Cancelled and UserState. A second test can leave the event unsubscribed and assert that the callback returns without throwing. A stress test can also add and remove handlers in a loop while completions fire on another thread, and assert that no NullReferenceException escapes.